The loop that builds the default library folder list is hard to read. Its loop variable is named `param`, which suggests a method parameter, and the temporary `t` adds noise. Clean it up for readability without changing which folders get collected or when.

Right now, when neither `SharedConfig.IsFortressMode` nor `SharedConfig.IsBlueCon` is set, the code walks `DefaultBackupFolders.GetLibraryFolders()`. It skips entries whose `Folders` is null and wraps each path string in a `FileFolderObject`, which it adds to `_DefaultLibraryFolders`. Nothing is broken. The trouble is the naming: each item is a `LibraryFolder`, so `param` misleads anyone reading it, and the single-use local `t` makes the inner body longer than it needs to be.

I'll rename the loop variable to `libraryFolder` and construct the `FileFolderObject` inline in the `Add` call. I'm not reaching for LINQ (for example SelectMany), because the explicit null check on `Folders` and the existing comment about skipped entries read more plainly as loops. The ordering, the null-skip and the mode guard all stay exactly as they are. This is a behaviour-neutral rename, so existing tests covering the default library folder list should pass unchanged. No new test is needed.